The periodic status refresh (`UpdateStatus`, which copies capture FPS, latency, stream format, frame size and recording duration into the view model) and the USB device details query (`QueryUsbDetailsAsync`) each sit in the `MainViewModel` partial file that belongs to the other. That makes both harder to find and review. Each method should move to the partial file that holds its related code. Behaviour must not change. The status tick has to update the same fields under the same conditions. USB details from an outdated device selection must still be dropped rather than published.

Right now this partial file holds `UpdateStatus`. It refreshes runtime diagnostic evidence on every tick. While capturing, it copies `MeasuredFps`, `LatencyMs`, `PixelFormat` and `ColorSpace` from the capture service and raises `StreamResolutionDiagnosticText`. Once width and height are both positive, it sets the actual frame size, notifies preview enhancement and recording source sync, and logs the resolution mismatch once. It also aligns `SelectedFormat` to the real stream at most once. That step is skipped during a 4K switch or a planned launch, and `_suppressFormatRestart` is wrapped in try/finally. When not capturing, only FPS and latency are zeroed. It then refreshes signal health and updates recording duration and size unless the recording is finalizing. `QueryUsbDetailsAsync` meanwhile sits in another partial file, and that file is where the capture polling code lives.

The fix is a swap. `UpdateStatus` moves to the partial that already deals with capture state. `QueryUsbDetailsAsync` comes here, next to the selection and device code it depends on. I could leave both in place and add cross-reference comments, but that keeps the grouping wrong and any future reader still has to hunt. A straight relocation is the cheapest change that fixes discoverability.

The async method is where care is needed. The device, the `CaptureActiveSessionSnapshot()` and `_captureSelectionIntentGate.CurrentGeneration` must be captured before the await. The publish step must recheck `IsCurrentUsbDetailsQueryTarget`, because the selection can change between the fetch and a queued dispatch. The dispatcher handling stays three-way: run inline when `HasThreadAccess` is true, otherwise try to enqueue, and if there is no dispatcher or enqueue fails, log and discard. Writing the check as `?? false` is equivalent to `== true`. The catch logs through `Logger.Error` with the method name.

I also need to confirm the publication target. Here the result is assigned to `UsbDeviceDetails`. The version I am replacing assigns `UsbDetails` and then raises `DetailResolutionOptions` and `DetailFrameRateOptions`. After that it calls `RefreshDetailOptionIndexes()`, then raises `DisplayResolution` and `CapabilitySource`, and the index refresh has to run after the option lists are raised. I still need to check that the `UsbDeviceDetails` setter, or whatever backs it, performs those notifications in that order. If it does not, the detail pickers would go stale.

On the other side, the relocated `UpdateStatus` must carry everything over. That includes `PreviewVideoEnhancement.NotifyPictureAvailable` with the native-core-or-capturing condition, `RecordingSourceSync.Apply(IsRecording)`, the once-only format adoption with its suppress flag, and the rule that the adoption flag is set even when no listed format matches. If any of these drops out during the move, the regression would be silent. The old copy here must be deleted entirely, because a duplicate member in a partial class would not compile anyway.

Tests should pin down several things. A USB details result that arrives after the selection generation has advanced must not be published, and neither must one from a different session. With a null dispatcher, the result is dropped and a log entry is written. For `UpdateStatus`: when not capturing, FPS and latency become zero while pixel format and color space keep their last values. Format adoption happens only once, and never while `IsSwitchingTo4k` or during a planned launch. The suppress flag is cleared after the adoption. The recording duration stays frozen while `IsFinalizingRecording` is set.